Element instances exported to Navisworks cannot be placed with their Revit transform yet. Several instances that share the same content need to appear each at its own position and orientation, with the shared geometry untouched. Each material's geometry should also carry that material's attributes, and empty property sets should not be attached. Without this, shared family geometry ends up in the wrong place or unstyled.

This wrapper holds an instance group, m_instance, and a composite, m_composite, which may be missing or may be the instance group itself. Geometry for shared content is placed through SetContent. If a transform goes on the same group that holds the geometry, the placement travels with the content, and every instance that shares it inherits one position. So the transform belongs on m_instance only. The geometry lives in a separate NORMAL GroupTree child that becomes m_composite. When a distinct composite already exists from an earlier call, I keep it rather than adding a second child, so calling SetTransform twice stays harmless. GroupTree gains a SetTransform overload that takes a Revit Transform, builds the affine matrix, marks mirrored bases, and disposes any transform it held before.

For materials, I add a private helper that asks the composite for a geometry node through AddGeometryNode(false). When the MaterialData is non-null and valid, the helper attaches the Material and AdskMaterial attributes. It attaches Properties only when GetPropertyAttributeSize is nonzero. The node's stream stays open, because its holder in m_geoms fills and closes it. Tests should pin down three things: exactly one composite child after repeated transforms, geometry nodes landing under the composite and not the instance, and no property attribute for empty properties or invalid materials.